In the eyes scene, tapping the cupboard door twice in quick succession skips ahead. The second tap advances the step count, so the wrong step, or no step at all, follows. A fast double tap should count as one tap, so the scene stays in order.

The door coroutine increments `door` first, then waits 0.1 s, and only then disables the `tk2dButton` on CupBoard_Door. The comment next to that disable says it exists to stop repeated taps during the door animation. Because it runs after the wait, a second tap inside that 0.1 s window starts another coroutine and increments `door` again. As the existing comment notes, a count above 2 runs neither branch and only opens and closes the door, so a quick double tap can leave the player stuck or on the wrong step.

I'll move the disable to just after `door++` and before the `yield`, so no second tap can reach the coroutine once the first is counted. Delaying `door++` instead would still leave the window open. The ortho scene probably has the same cupboard door pattern, so it needs a look. A test should tap CupBoard_Door twice back to back, wait, and then assert that Dropersss's button is on and Tusor_Btn's button is still off.